When a Defend level starts, the crosshair does not match the equipped weapon's spread. Its lines only move to the right place after the player switches weapons at least once. The low-health overlays, the skull and the vignette, also appear at full strength on entry, even though the player is healthy. The HUD should be correct from the first frame. The crosshair should open from 25 by 11 units per degree up to the weapon's maximum while moving, and close back to the minimum when still. The overlays should start clear.

The interface's initial weapon setup sets `H.CurrentWeaponIndex` to the primary weapon and assigns the icon sprite. It does not refresh the accuracy values that the crosshair reads. That refresh probably happens only on the weapon-change path, so the crosshair stays stale until the player swaps weapons. The level test hid this because it checked spread only after clicking `ChangeWeapon` twice, and by then the values were already refreshed. The fix is to call `UpdateAccuracyValues` at the end of that initial setup, so it reads the index that was just set. I could instead fire a synthetic weapon change on start, but that would also trigger icon, event and ammo side effects the player never asked for. The direct refresh is narrower.

The overlays fail for a different reason. The scene builder creates `Vignette` and `LowHealthSkull` as plain images, which start opaque white. The HUD is meant to fade them in only when health is low. Both should be created with alpha 0. The low/normal health-status handling further down the test should still drive the fade.

For the test, I move the spread block ahead of the first `ChangeWeapon` click so it exercises the startup path. It presses `MoveRight`, runs 0.3 s, and expects `Crosshair/Right` at `funcSpreadMaximum * 11 + 25`, to 3 decimal places. It also expects the shooter's `ProjectileSpread` to equal that maximum. After release and another 0.3 s, it expects the line at `funcSpreadMinimum * 11 + 25`. The weapon-switch assertions then run unchanged after it. Right after `EnterLevel("Defend")` I also assert that the skull's alpha is 0, so a scene that starts with the overlay showing fails immediately.